The app hard-codes its identity server address in two places and the local development API address in the tenant lookup. Pointing a build at another identity server or a different dev backend means editing source. The identity and dev API addresses should be settings that still default to today's production and emulator values, read from one place alongside the connect address. Switching environments should then need no code change.

This file fetches the discovery document from a literal identity address and builds the tenant lookup URL from the same literal plus "/users/", the app key and "/tenant". The tenant-to-API switch also returns a literal emulator address for the DEV1DEO tenant. Because the literals are repeated, changing environment means finding every copy. The connect address already lives on ApplicationStrings as a constant. I am making it, an identity address and a dev API address into static readonly fields that read environment variables and fall back to the current values. I will use those fields here rather than add a config lookup inside this file. The other tenant cases stay as they are, since only the dev entry is meant to vary.

Moving to readonly fields means callers can't treat them as compile-time constants, so any `const` use or attribute argument elsewhere still needs a look. The fallback values keep production behaviour the same when no variable is set. In this file, `Context.TelephonyService` now becomes ambiguous, probably because of another `Context` in scope, so I qualify it as Android.Content.Context. I also drop the unused NotificationWrapper.Services using. I alias ActivePenalty to Pilot.Logic.Models so the name resolves to one type.

A test should check that with no environment variables set, IdentityUrl and DevApiUrl equal the old literals. It should also check that the tenant URL is built from IdentityUrl with the app key in the path, and that DEV1DEO maps to DevApiUrl.